Using the red lamp item in room 26 can be blocked for good by something unrelated. It shares a "used" marker with the stone in room 38, so tapping that stone first makes the lamp use silently do nothing. The lamp should work no matter which order the player does things in.

Right now item2use4_no26's OnMouseDown runs only when flags[125] is false, flags[12] and flags[82] are set, and flags[83] is clear. It then sets flags[125] as its own "already used" guard. The comment admits that flag 125 is shared with the no38 stone script. So a tap there first stops this use from ever running, which is a progression block. The cleanest fix is to give this script a guard flag of its own, 128, rather than try to coordinate the two scripts on one flag. Coordinating them would still tie the two rooms together. I need to confirm that nothing else reads or writes flag 128, and that nothing reads 125 expecting the lamp to have set it.

The rest of the guard stays the same: flags 12 and 82 must be set, flag 83 must be clear. On success it still sets flags[22], clears flags[12] and disables now1. A test should tap item1use4_no38 first, then set flags 12 and 82 and tap the lamp. It should check that flags[22] is set and go1 is enabled.